The PC table adapter test only checks inserting, reading and deleting rows. Editing existing PC rows is never exercised, so a broken UPDATE path could go unnoticed. Extend the test so that edits saved by whole dataset and by single row both persist and read back correctly.

Right now the test adds three rows through `AddPCRow`, saves them with `adapter.Update(pcs)`, and then reads them back with `GetData`. It checks that server 1 has null `Notes` and that server 3 is named "Carol", then deletes. That covers insert, select and delete only. The modify path, meaning the adapter's update command and its overloads, is never run. A wrong parameter mapping or a concurrency clause that never matches would slip through.

I'll fill a fresh `ApRadarDataSet` so the rows start out Unchanged, then run two edits. I rename server 1 and save with the `Update(dataSet)` overload. I set `Notes` on server 3 and save with the single-row `Update(DataRow)` overload. Each call should report exactly one affected row. Server 1 starts with null `Notes`, so the first edit probably also tests how the update command's original-value check treats nulls. Reading back with `GetData` then pins down that both new values were stored. The existing null check moves to the filled dataset, before the edit.